In the sales comparisons screen (FAlbVComparativos), the periodic listing split by month should give one row per article, with each month's sales base in its own column and a TOTAL row summing each column underneath. Today this layout is not pinned down by any test, so a break would go unnoticed. The totals row should also be easier to read, with a blank row setting it apart from the data. Users compare articles month against month, and a single row per article makes that comparison possible at a glance.

I need two things. The comparisons list must keep one row per article across the selected months, and it must end in a totals row. RellenaLV fills the ListView. When any described column sums or averages, it appends a "TOTAL" row straight after the data rows. I want a blank separator row before that TOTAL row, with one empty cell per column, so the totals stand apart. The doc comment has to say this too. I do not know exactly how the comparisons form builds its monthly table, so the test must pin down the visible result rather than the route the form takes to get there.

Adding the separator changes the row count of every list that has totals. EnvasesTests counts rows, and its expectation goes from 2 to 3: the line, the separator and the totals row. Other tests that count ListView rows after RellenaLV with totals probably need the same look.

For the new test I seed two articles, W92A and W92B, and two orders on the current company. One order closes in September 2026 and the other in October, and each has a line for each article. I open the form through Base027.Mostrar. I invoke OnActivated by reflection so the form loads as it would on screen. Then I pick the second tab and the first list type, type the date range, and press TSB_RehacerLista. I filter the ListView items to texts starting with W92 or TOTAL, which drops the blank separator and any unrelated data already in the base. The expected rows are exactly three. W92A shows 10 and 30 in subitems 2 and 3, W92B shows 20 and 40, and the TOTAL row ends with 70, the October column total. I format dates with "d" and amounts with "0.00" so the test holds whatever the machine's culture is. The failure message joins the dialogs seen with the rows found, which makes a mismatch easy to read.

Edge cases are worth keeping in mind, though this test does not cover them. An article with sales in only one month should still get one row, with an empty or zero cell for the other month. No TOTAL row, and so no separator, should appear when the data table is empty, because the totals are still added only when there are data rows. I am also replacing fixed Base027.Pausa calls in BotonesCompras5Tests with a wait of up to 20 seconds on the condition being checked. That should make those checks less timing-dependent.